The health-scaling helper in the Boss3 script, and the one in Boss4, is called GetPercentOfHealth. Its comment says it returns the fraction of health already lost, from 0 at full health to 1 at zero, and every caller uses it that way. The name reads as "share of health remaining", so anyone tuning pillar counts, fire rates, cannon speed, movement counts or projectile counts can easily get the scaling backwards. The name should say it is health lost, in both bosses, so the code is readable and consistent. Boss behaviour must not change at all.

Boss3 has a private helper, GetPercentOfHealth, that sits under a comment saying it returns the fraction of health already lost: 0 at full health, 1 at zero health. Every caller treats it that way. The pillar counts are 3 plus a rounded share of 5, 1 plus a share of 4 and 1 plus a share of 2. The left and right trap fire rates are 2 plus the value, and the top traps are 1.5 plus 0.75 times it. The cannon animation speed is (currentProjectile + 1) times (0.5 plus the value). The extra movement steps are the value times 7, rounded and then doubled. The projectile burst is 4 plus the value times 10, rounded. All of these grow as the boss is hurt, which is what the comments around them describe.

The trouble is the name. "Percent of health" reads as the share of health left, the opposite of what it returns, and it is not a percentage either. The comments have to keep restating "lost health" to make up for it. Anyone changing a formula from the name alone would invert the scaling. Boss4 has the same helper under the same name, computing 1 minus health divided by maxHealth, and its callers have the same problem.

I am renaming it to GetHealthLostFraction in both classes. That name states the direction and the 0 to 1 range. The other choice the code suggests is to keep the name and flip the return value to health remaining, then rewrite every caller as 1 minus it. That changes the meaning in many places at once, each one a chance to introduce a balance bug, and it fights the comments that are already written in terms of health lost. A rename keeps every formula exactly as it is. In Boss4 I am also renaming the local percentOfHealth in SetFirePatterens to healthLost, so its threshold checks against 0.25, 0.5 and 0.75 read correctly. I am updating the Boss4 comment above the ball count as well, since it names the helper directly.

Since this is a rename, no edge case changes. The rounding at each call site stays the same, and so do the fraction's range and any behaviour at or past zero health. The method is private in both classes, so external callers are unlikely. Still, a project-wide search for the old name is worth doing to catch any animation events, string-based invocations or other scripts. Other boss scripts probably have their own copy of this helper and deserve a look for the same misleading name.

Everything that uses the value has to change together: the pillar counts, both trap fire rates, the cannon speed, the movement count and the projectile count in Boss3, plus the ball count, the second-projectile chance and the fire-pattern selection in Boss4. If any call site is missed, the build fails, so the compiler catches omissions.

A test should show that behaviour is unchanged. At full, half and zero health, the helper should return 0, 0.5 and 1. The derived numbers should match their comments: 3, 1 and 1 pillars at full health, and 8, 5 and 3 at zero. There should be 5 movements at full health and 19 at zero. In Boss4, the ball count should be 1 at full health, 2 at 40% lost and 3 at 70% lost.